Colour conversion between RGB and HSL mishandles pure red at the hue boundary. Converting to HSL yields a hue of 1 instead of 0, and converting back from a hue of 1 produces a gray instead of red. Hue should be treated as circular so that 0 and 1 mean the same colour and round trips preserve reds.

In the RGB-to-HSL path, the sextant is picked from the largest and smallest channels. For pure red, r is max and g equals min, so h becomes 5 plus hb, which is 6. Dividing by 6 gives exactly 1 rather than 0, and the comment already admits this. In FromHsl, h is scaled by 6, so an input of 1 gives sextant 6. No case handles 6, so r, g and b all stay at l and the result is gray. Any caller that feeds the output of one direction into the other therefore turns red into gray.

I want to fix both ends. In the forward direction, a value of 6 or more wraps by subtracting 6 before the division, so the hue lands in [0, 1). In FromHsl I take h * 6.0 % 6.0, which maps 1 to sextant 0 and also keeps any other whole-number hue inside the handled range. Clamping h to just below 1 would be another option, but it distorts the value, while wrapping follows the circular meaning of hue. A negative h still falls outside the range and is left alone. Tests should check that pure red gives hue 0, that FromHsl(1, s, l) equals FromHsl(0, s, l), and that red survives a round trip.